Several things break in the race scene and need fixing. A scene with no minimap camera throws as soon as the player is set up. Resetting the car after a flip throws if the car has no spark effects. Short, separate moments off the wheels at low speed add up until the car resets even though it recovered each time. The takedown camera also swings to the wrong side whenever the player isn't facing one particular world direction. The scene should run without exceptions, reset only after one continuous flipped spell, and swing the camera toward the side where the takedown target is.

During setup, GameManager sets minimapCamera.target without checking for a null minimapCamera. The reset routine at the end turns off emission on carHealth.SparksLeft and SparksRight without any check either. A scene or car that lacks these objects therefore throws. I will skip the minimap assignment when the camera is missing. I will turn off emission only when both sparks are present. The collision-exit handlers in CarDamage and CarHealth get the same change: they bail out if either spark is null, not only when both are. The flip test should null both sparks and then assert that the output contains no "Exception" line.

The flip timer only gains time while startFlippedTimer is true. When the else branch clears that flag, it leaves flippedTimer as it is. The timer goes back to zero only after a reset, so short spells add up toward the 2 second limit. Zeroing flippedTimer in that same else branch means only one unbroken spell can reach the limit. The existing flip test should still pass, because it keeps the car upside down without a break.

The yaw for the takedown camera, in both Update and the takedown start, comes from Vector3.Angle, which returns an unsigned value. Its sign comes from -Mathf.Sign(delta.z), which uses world z. That is only correct when the player faces along a fixed world axis. The side the camera should swing to depends on where the target sits relative to the car. So I will take the sign of Player.transform.InverseTransformDirection(delta).x. A target that sits exactly dead ahead gives x = 0, and Mathf.Sign then probably returns positive. That is harmless, because the angle there is near zero anyway. The takedown test should use a controlled approach from behind at two speeds and assert that no exceptions appear in the output.